The UI tests can check which items a page's list holds, but not what a row actually displays to the user. Tests for the catalogue and the order-consultation screens need to assert the visible label texts of a given row, including lists whose rows use alternating templates.

The shared test base already has helpers to locate the "Cole" collection view on a page, read its items with Filas, and select one with Elige. None of these tells me what text a row renders. The catalogue shows prices and stock in alternating row layouts. Consultas shows folio, date, client and amounts, with some rows showing an extra field. Checking the bound objects alone would miss wrong bindings or formats such as the currency strings.

I'll add a static helper that takes the page and a row object and works like this. It gets the ItemsView. If the ItemTemplate is a DataTemplateSelector, it resolves the template for that row; otherwise it uses the template as is. It then calls CreateContent, casts the result to View, and sets the row as the BindingContext. Finally it collects the Text of every descendant Label in order.

Building the template this way avoids depending on realized cells, which probably don't exist without a renderer. Tests should pin down that the catalogue's two templates differ, and the exact label sequences for particular rows.